Feedback popups can exceed the on-screen limit MAX_SHOW when several are triggered close together, because a popup only counts toward the limit once its fade-in finishes. The limit should hold from the moment a popup starts fading in, so a burst of triggers cannot stack extra popups.

Right now the show method returns early when _showingList.Count equals MAX_SHOW, but the popup is only added to _showingList inside OnFadeInSuccess, after the one-second fade-in completes. Any popups triggered during that window see a count that is too low, pass the check, and end up on screen together. The existing comment even admits that overlapping fade-ins can go past the limit. I want the count to reflect every popup that is visible, including those still fading in.

The simplest fix is to add the feedback to _showingList right before calling FadeIn and to drop the add from OnFadeInSuccess, so the Idle callback's Remove still balances it. I need to check the early return at the top of OnFadeInSuccess. If that path can bail out after the popup is already in the list, the entry would never be removed and would leak a slot, so it needs a look. A test should trigger MAX_SHOW + 1 popups within one fade window and assert that only MAX_SHOW appear, and that the slots free up after the idle time.